The save-path resolver can return a path where no file exists. This happens in two cases: when restoring the main file from its backup fails, and when migrating a file from an old location throws partway. Callers then try to load from an empty path, even though the data still exists elsewhere. The resolver should always return the path where the file actually is.

In scenario B, only the new backup exists. The code calls TryCopy from targetBakPath to targetMainPath. TryCopy swallows any failure, and the code then returns targetMainPath without checking it. If the copy silently failed, the caller gets a main path with nothing behind it, while the backup sits untouched. The fix is to check File.Exists(targetMainPath) after the copy and fall back to targetBakPath if it is missing. I prefer that to making TryCopy throw or return a bool, because it keeps TryCopy's contract and any other callers unchanged.

The migration helper's catch block has the reverse problem. It always returns sourcePath. But if the move succeeded and a later copy threw, the source is gone and the file lies at destMainPath. So the catch should return sourcePath only if it still exists, and otherwise destMainPath.

Tests should force the copy to fail and assert that the backup path comes back. They should also force a throw after the move and assert that the destination path is returned.